When a task is stopped while it still sits in the job queue waiting to run, it later starts anyway and switches to in-progress. A stopped task should stay stopped and never begin processing its files once it is dequeued.

Both places that build a Job for a task (the initial enqueue and the later path that resets the task to TaskStatusEnum.Wait and re-queues it) use a lambda that, when the job finally runs, unconditionally sets task.Status to Progress and loops over task.TaskFiles. If the user stops the task between enqueue and execution, that stop is silently overwritten. The queue itself probably offers no cancellation, so the simplest dependable fix is to have each job check the status at the moment it starts. If the status is Stop, it returns right away without touching anything.

I'd rather do this than try to remove the job from the queue. That would need support from whatever Job and queue types provide, and I still need to check that. The check has to go in both lambdas, because they are duplicated. A task stopped mid-run isn't handled here; the file loop would need its own checks, which is out of scope. A test should stop a queued task and assert its status stays Stop and no files are processed.